The designer needs a way to discover the custom field types that live in plug-in assemblies dropped into a folder. Today nothing scans a folder for types marked as custom fields, so extra field types in DLLs next to the application cannot be offered. Scanning several folders should report each type only once. A broken or unreadable DLL should be reported without stopping the scan, and a missing folder should simply be ignored.

The deserializer class is internal. Besides Deserialize, it has nothing that looks outside the loaded code for field types. So the designer, and probably the new headless tests that drive it, cannot ask for the custom fields a folder provides. I am putting the folder scan on this class and making the class public so the designer project can call it. Another place might suit it better, but keeping it next to the code that reads form definitions seems reasonable, since those definitions need the same types resolved.

For each *.dll I read the assembly name first. If an assembly that matches the name is already in the AppDomain, I use that one. Only otherwise do I call LoadFrom. This avoids loading a second copy whose types would not equal the ones already in use. Each type with CustomFieldAttribute (not inherited) is passed to the callback unless the caller's found list already holds it. Because the list is shared, scanning a second folder adds only new types. Everything happens per file inside one try/catch, so a bad image, a non-.NET DLL or a ReflectionTypeLoadException goes to onError and the loop moves on to the next file. An empty or missing directory returns at once.

Tests should pin down several things. A folder scanned twice reports nothing the second time. An already-loaded assembly is not loaded again. A garbage .dll reaches onError. A nonexistent path does nothing.